The auxiliary Gantt hosts pass values into shared base and chart APIs under parameter names that do not say what they mean. Examples are `minHeight: 90` next to `headerMinHeight: 60` for the unassigned panel, and `displayTasksChanged` or `forceRepaint` for what is really a data-changed signal. Use consistent, descriptive names so readers and future callers don't misread the sizes and refresh intent.

Today `UnassignedGanttHost` calls the `HeaderedAuxGanttHostBase` constructor with `minHeight: 90, headerMinHeight: 60`. `OrderGanttHost` passes its 70/60 pair as `answerLabelMinWidth` and `headerHorizontalPadding`. The same kind of values goes in under different, misleading names. Reading 90 as a minimum is probably wrong: it looks like the panel's default height, with 60 as the real floor. So I'll call them `defaultHeight` and `minHeight` on both hosts and keep the numbers. The font-settings refresh calls `Chart.InvalidateChart(displayTasksChanged: false)`. That becomes `dataChanged: false`, to match `Push(dataChanged:)` in the order host.

These are named arguments, so the base constructor and `InvalidateChart` signatures must be renamed at the same time, or the build fails. I still need to check every other caller of both. In `AuxLegendPanel.InvalidatePanel`, `dataChanged` becomes `forceFull`, so the name is free to mean one thing. Behaviour should not change. A test should pin down that the unassigned panel still starts at 90 and won't go below 60, and that a font change still skips the data refresh.